When a SEQUENCE with a mandatory NULL component is decoded, that component comes back as plain null. That is the same as an absent optional member, so the decoded value looks incomplete. Decoding should give the NULL marker instead, and a round trip should keep it.

Both NullType decoders read the value and then call converter.toObject(null). One of them first checks that the length is zero. A CompositeValue uses null in a slot to mean an absent optional component, so a decoded mandatory NULL can't be told apart from a missing one. That probably breaks printing and equality for such values, and any completeness check as well. Encoding already takes NullConverter.NULL as the value, so the simplest fix is to have both decode paths pass NullConverter.NULL to toObject. I won't add special cases in the SEQUENCE handling.

I still need to look at whether any custom NullConverter mapping relied on receiving null. The test goes in the BER SEQUENCE tests. It uses a SequenceType whose only component is a mandatory NULL, holding NullConverter.NULL. It round-trips the value in DER to "30 02 05 00" and asserts that the decoded slot is the same NullConverter.NULL instance, not null.